Many slot source files carry stale `using` directives for namespaces they no longer reference, often pointing at other slots' feature folders. Examples are the Slot376 FreeSpins IconMovement namespace and Slot248.Train. We want these cleaned out so each file declares only what it actually uses, which cuts noise and false cross-slot coupling.

In this file the using block imports `TelmeRia.Slot.Slot.Slot376.Features.FreeSpins.IconMovement` alongside the other Slot376 FreeSpins namespaces such as BoosterZone, CustomCounters, JackpotsProgression and Processors. I believe nothing in the file resolves a type from IconMovement anymore, so the directive is dead weight. The plan is to delete only that line and leave the rest of the block as it is. I still need to grep the body for any IconMovement type before removing it, because an unused-looking import can be hiding an extension method or an unqualified type name.

This is part of a wider sweep of unused imports across many slots. Some of those files import other slots' namespaces, such as Slot336 inside a Slot400 module or Slot248.Train in Slot271. One factory file instead gains `TelmeRia.Shared.Slot.Factory.Components`, probably because a type it uses now resolves from that shared namespace. No behaviour should change, so the real check is that the solution still compiles cleanly with no new errors.